In the keybinds dialog, the per-row delete and clear buttons fall back to whatever row is currently selected when no row is passed. That lets an action land on a row the user did not click. "Reset all" also rewrites every binding's context and enabled state, not just its key. Delete and clear should affect only the row whose button was pressed. Reset should restore only default keys and leave other per-binding settings alone.

Right now `DeleteCommand` and `ClearCommand` take an `EditableKeybind?` parameter and evaluate `k ?? SelectedKeybind`. A null parameter therefore acts on the selected row, and that selection is a `[Reactive]` property that exists only to support this fallback. Each row's button already passes its own keybind, so the fallback only matters when the parameter is missing, and then it quietly edits a row the user never targeted. I'm dropping `SelectedKeybind` entirely and making both commands no-ops when `k` is null. I'm not keeping the property around for some other use. Any XAML binding to `SelectedKeybind`, such as a grid's selected item, still needs a look so nothing binds to a property that no longer exists.

`ResetCommand` currently sets `Key`, `Context` and `IsEnabled` back to `DefaultKey`, `DefaultContext` and true. I want reset to mean resetting keys only, so the loop just assigns `entry.Key = entry.DefaultKey`. The existing reset test asserts the context and enabled values. It has to assert only that `Key` equals `DefaultKey` and that `IsOverridden` is false. That second check probably depends on `IsOverridden` being derived from the key alone, which I should confirm. A further test could pin down that calling delete or clear with null leaves every keybind unchanged.